The Run handler for member actions in the group member menu copies its menu reference into a local named `owner`. That handler also drives the "Transfer Ownership" flow, where "owner" means the group's owner. So a reader sees `owner.member.UserId` and similar expressions and can easily think they refer to the current or future group owner rather than the menu that opened the action. I want the handler to read unambiguously, with every reference clearly pointing at the menu it came from. Dialogs, the transfer confirmation, error display and refresh must behave exactly as they do now.

Today `Run` starts by copying the `actions` field into a local named `owner` and then uses `owner` everywhere. It hides the action menu's dialog, builds the transfer confirmation from `owner.MainWindow` strings and theme, names the member through `owner.member.UserId`, and shows a `GroupError` alert on failure. On success it calls `owner.s.Groups.RefreshInfo` for `owner.room.Id` and then `owner.reload()`. The alias adds nothing except a name that clashes with the feature. In the same method, "Transfer Ownership" and "becomes the owner" are about group roles, and `owner.member` reads like "the owner member".

I could rename the local to something neutral. But the local only repeats a field that is already named clearly, so the simplest fix is to drop it and refer to `actions` directly. A new name would be a third word for the same object. Using the field name keeps the handler's vocabulary the same as the code that assigns it.

The one behavioral difference to consider is that the local was captured once before the awaits, while the field is now read again after `await work()` and around the refresh. This only matters if `actions` is reassigned while `Run` is suspended. The field is declared with `null!` and is probably set once when the action item is built, so each read should see the same menu. I still need to check where `actions` is assigned before relying on that. If it turned out to be reassigned, keeping a captured reference under a clearer name would be the right choice instead.

Nothing outside this method needs to change: the field name, the comments about closing the menu before opening another ContentDialog, and the order of refresh before reload all stay as they are. There is no new behavior for a test to check. Any existing coverage of the transfer flow should still show that cancelling makes no server call, that an error opens the alert, and that success refreshes group info before reloading members.